Scenes 7 to 12 (Cups, Lecture, Wedding, Coffee, Midlife, Pills) currently load as nothing but an empty timed frame. None of their game objects or scripts exist, so these levels cannot be played, won or lost, and their behaviour cannot be checked by tests. Each of these scenes should be built with the objects its level scripts expect, placed sensibly and with sensible settings, while keeping the current timer lengths (15, 12, 15, 10, 12 and 15). Tests should then be able to drive each level to a win or a loss and move on to the next scene.

Today each of the six middle scenes is registered with an inline lambda that only calls Frame with a duration. Frame probably supplies the camera, timer and shared UI, but nothing level-specific. A level manager like level7Manager, cameraMove or mugManager is never attached, so no win or loss logic runs. The earlier scenes (Tiles, Pimples, Tinder) and Death are already registered as named builder methods. I'll follow that pattern: one static method per scene that calls Frame with the same duration as now, then creates and wires its objects.

Most of the work is choosing layouts and values that the level scripts and the tests can rely on. For Cups, three cups sit at x = -3, 0, 3 at height 3 as trigger circles, with three balls at height -4, a table across the middle, and an arrow swinging between -3 and 3 with a one-second swing. level7Manager gets timeToWait = 1, so a cup has to stay filled for a second before it counts. For Lecture, the notes sit three units apart starting at x = 4, and the camera eases to a top speed of 2 over 2 seconds, so a missed note eventually falls behind. The tests pin this down at eight units behind the camera. For Midlife, five items sit two units apart at height 2.2, the odd-numbered ones are necessary (necessaryCount 3 of 5), and the drop-off point is parented to the camera so it rides along.

Wedding needs four draggable items that share almost all of their setup: a renderer, a collider, a dressed counterpart, and the three slot references. I'll factor that into a small helper that returns the suitScript so each call can set its own flag. The Suit also needs tie children. The Hoodie is marked as a suit but not necessary, so it is the wrong choice. Coffee marks Coffee and Milk as right and Salt as wrong, with maxRightIngredients 2 and maxWrongIngredients 0. Pills builds three coloured boxes, each counting two pills, with pills tagged by colour so the counters can match them. Grandpa stands between the boxes with an animated frame.

There are some edge cases. Lecture and Midlife look up "MainCamera" by name, so that relies on Frame having created it first. Pills uses Select and ToArray, and Midlife adds an Image, so the file needs the LINQ and UI namespaces if it doesn't already import them. Names matter throughout because scripts find objects by name: "AudioPaper", "AudioBump", "WinMain", "LoseMain", "dropOffPoint", and the "…Frame" animator children. I'll keep them exactly as the scripts look for them.

Outside this file, suitScript needs to undress the item when it lands outside a slot, alongside playing the paper sound. Without that, a garment dragged back out would still count as worn. Other scripts may need similar small fixes once they actually run, which still needs checking.

Tests should drive each level end to end. For Cups: all three balls in for over a second wins and loads Lecture; pulling a ball out early doesn't win; one empty cup at timeout loses; a cup rotated to -79° is fine but -81° loses; the arrow reaches its ends. For Lecture: clicking every note wins at the timeout; leaving a note behind loses and stops the teacher's audio; the camera eases to its top speed. The remaining scenes need similar win, loss and next-scene checks.